The DropedItem script is hard to read. Its arithmetic is wrapped in layers of redundant parentheses. The magnet code declares two locals up front, fills them line by line, and then copies the ship's position into a new Vector3 field by field before building a look rotation. I would like this cleaned up so it reads like ordinary C#. Drawing, button handling, magnet movement, the frame timer and the money reward must all behave exactly as they do today. This is a readability pass only, to make later changes to this script easier and less error-prone.

OnGUI works out an indicator size as a fraction of screen width and converts the item's position to screen space. It then draws either an indicator texture, a "selected" texture, or a collect button, all at the same centred Rect. Each Rect argument is wrapped in parentheses that do nothing. The same pattern shows up elsewhere: the size calculation, the deltaTime products passed to Translate and Slerp, the frame counter increment, the money formula and the ItemGetString concatenation. None of these parentheses change precedence: nearly every one of them encloses a whole argument or a whole right-hand side, and the inner groupings in the money formula only repeat what precedence and left-to-right addition already give. So I can drop them without touching what gets evaluated.

The magnet block has the most clutter. It declares targetvec and targetRotation uninitialised and assigns targetvec from MainShip.transform.position. It then builds a fresh Vector3 from targetvec.x, y and z before subtracting transform.position. Since Vector3 is a value type, that reconstruction is identical to using the position directly. I'll declare targetRotation where it is computed and pass the ship position minus our position straight into LookRotation. That removes targetvec entirely. The Slerp factor of deltaTime times 4 and the forward Translate of deltaTime times 30 in Space.Self stay the same. The Distance refresh and the GiveGoodies call below 10 also stay where they are. The curving-in behaviour the comment describes comes from that combination of translate and slerp, and I'm not altering either.

The one spot that needs care is the money formula. In its current form it is a sum of three parts: a range of 50 to 150, a zone-scaled range, and game_difficulty times a range of 10 to 300. Multiplication already binds tighter than addition, so writing it flat keeps the product grouped as before. The inner addition order changes nothing for ints. The Random.Range calls still happen in the same left-to-right order, so even the sequence of random draws is preserved. The string concatenation "+ " + moneyValue + " $" also evaluates the same way without the outer parentheses.

I'm deliberately not addressing the odd behaviours the comments point out. Those are the frame-rate-dependent timer against its threshold of 200, and the magnet check using the Distance measured before it is refreshed. Fixing those would change gameplay, and this pass is meant to be purely cosmetic. For the same reason I leave the names DropedItem and ColleactorBoatEnabled as they are. Where that odd spelling comes from is unclear to me, and other code probably refers to these names. The same applies to the `collider` and `active` members.

No other files need to change. The public surface stays as it is, so no serialized fields or call sites are affected. The only new local is a narrower-scoped targetRotation, and nothing else in the method used targetvec, so removing it is contained.

A test should pin down that the reward computed by GiveGoodies stays within the same bounds for a given ActualZone and game_difficulty. With a seeded Random state it should match the previous value exactly. It should also check that the magnet step produces the same rotation and position after one update for a fixed deltaTime and ship position. Finally, it should check that the GUI Rect is still centred on the screen point, offset by half of actualSize on each axis, with the y axis flipped against Screen.height.